The exam admin pages, including admin_ExamPaper, still refer to the paging control through the Wuqi.Webdiyer namespace. The AspNetPager control, its PageChangedEventHandler and its PageChangedEventArgs are now expected under the WelroVex namespace. The code-behind should compile against the pager there, and paging should work as before. On admin_ExamPaper, that means moving between pages of questions filtered by subject and question type. Until every page agrees on one namespace, the site will not build.

In admin_ExamPaper today, the pager field is typed as Wuqi.Webdiyer.AspNetPager. InitializeComponent wires PageChanged with a Wuqi.Webdiyer.PageChangedEventHandler. The pager_PageChanged_1 handler takes Wuqi.Webdiyer.PageChangedEventArgs, sets pager.CurrentPageIndex from e.NewPageIndex, and then calls conn.BindCtrl with the subject and question-type filters, the repeater and the pager. The file also has a using directive for Wuqi.Webdiyer, even though every use is fully qualified. The control's types are expected under WelroVex now, so each of these references has to point there.

I'll swap the namespace and keep the rest of each line as it is. The class names AspNetPager, PageChangedEventHandler and PageChangedEventArgs stay the same, and so do the members the handler uses, CurrentPageIndex and NewPageIndex. That makes a straight namespace swap enough, with no changes to handler logic or to how BindCtrl is called. I'll update the using directive as well as the fully qualified names, so nothing still points at the old namespace. The same edit is needed in the other admin and Sys pages: the exam list, the teacher and subject lists, and the grid pages that use BindCtrl3 or rebind after Page_Load. Each has the same field, wiring and handler pattern.

Some things still need a look. Config.BindCtrl and BindCtrl3 accept the pager, so their parameter types probably name AspNetPager too. The .aspx markup registers the control with a tag prefix and an assembly or namespace. The project reference to the pager assembly has to match as well. A test should pin down two things. First, the whole solution builds. Second, on admin_ExamPaper, changing the page keeps the selected subject and question type and shows the next page of questions.